On the page where users pick a date on the task calendar and add tasks, clicking OK or changing the calendar selection after the session has expired throws an error. It should instead send the user back to the login page. Other pages are getting the same treatment.

Both m_btnOk_Click and m_cldTaskDate_SelectionChanged cast Session["UserSession"] to User and use it. The OK handler passes it to TaskDateBusiness.GetByUser. When the session has timed out, or the page is posted back without a login, that value is null and the handler fails somewhere inside the business call. The selection handler touches the session further down, past the visibility toggles. The account settings page and the task completion handler are being guarded the same way, by redirecting to Login.aspx when the session user is missing.

I put the check at the very top of each handler, before any controls are hidden or business objects are created. I add an explicit return after Response.Redirect. That keeps the method from continuing even if the redirect doesn't end the response. I'm choosing a per-handler guard rather than one shared check on page load so it matches the other pages. The other handlers on this page probably still need a look. A test should post back to each handler with no logged-in session and assert that the response lands on Login.aspx without an error.